Two local variable names in the chart-handling code of PowdImpedMeasApp are misleading. In the removal path, the tuple looked up from m_measFileTbl is named as if it were a chart series. In the add path, the value returned by AddChartSeries is named as an index but is passed on as a serial number. The names should say what the values are, to avoid misuse in later edits, with no change in behaviour.

In the removal path, the value taken from this.m_measFileTbl[fileName] is called viewSeries. It is really a table entry, a tuple whose Item4 is the ChartViewSeries and whose Item5 is the XYPoint. The name is worse because the add method later in the file uses its own viewSeries variable for an actual entry of m_chartInfo.Series. I'll rename the tuple to fileEntry so readers know it is the per-file record and not a series. Its uses are the Item5 and Item4.SerialNo reads and the chartSeri assignment, and all of them need to change together.

In the add path, AddChartSeries returns an int stored in index, and that int goes straight to AddSeriesSerialNo. Since the variable only feeds a serial-number API, serialNo fits better. That is an inference from how it is used. I should check what AddChartSeries actually returns before settling on the name. Nothing else changes, so the existing chart add/remove behaviour is what a test should confirm still holds.